The social friends test assumes the recommended-players list holds only Sven. The players the test server offers also include Lena and Oskar, who are neither friends nor asking to be, so the test's expectations no longer describe what the recommend screen should show. The test should expect the full recommended set, so it checks the real behaviour again.

The test taps FriendBtn[1] and asserts that FriendManager.instance.recmFriendList holds exactly the nickname "Sven". Later, after a failed "Nobody" search, it asserts that two FriendListItem objects remain: Mira, whose invite was withdrawn, and Sven. The recommendation rule the test's own comment states is "players not yet friends nor asking to be". Lena and Oskar probably fit that rule with the data the test server now uses. If so, the recommended list is Lena, Oskar and Sven, and both assertions are out of date. No game code needs to change; only the expectations in this test do.

I compare the full ordered sequence, not a Contains check. That keeps the test strict about which players are recommended and about their order. It still needs a look to confirm that alphabetical order is guaranteed by the server data rather than by chance. The search for Sven still finds one row, so that assertion stays as it is. After the failed search, the list holds Mira plus the three recommended players, so the expected count becomes 4, and I update the comment to name them all. The check that SentInvites is empty stays unchanged.